The Stock Summary report cannot produce anything from its options. The option members on ParamStockSummary that the customize dialog is meant to set are all untyped and default to Nothing: the column choices (opening, inwards, outwards and closing stock; quantity, rate, value), the valuation choices (FIFO, LIFO average or periodic) and the display switches. As a result, neither the report form nor its data source can tell which columns to show or which valuation to use. Each of these options needs a definite, readable value, with sensible defaults, so that a fresh Stock Summary shows the usual columns and values stock correctly.

Today every dialog-backed setting on ParamStockSummary, from ConvertVoucherAlt through the Det* column flags, FIFO, LIFOAvg, LastIFOPeriodic and the Show* switches, is declared As Object and never initialised. Anything that reads them, such as StockSummaryData's method property checking FIFO.Cost, or the form's PrepareGridHeader deciding which of opening, inward, outward and closing to lay out, would either hit Nothing or need late-bound guesses. The dialog keeps more than a boolean per setting. It keeps whether the control is offered, its check state as an integer, several other box states, and, for valuation choices, whether that method is taken. So a plain Boolean per property is too thin.

I'm giving each of these properties the shape of a small serializable ReportSetting class and initialising each inline, so no instance of the options ever carries Nothing there. The defaults matter. I want a new report to show closing, opening, inwards and outwards stock with quantity and value, so those use the checked constructor: Show on, Value 1. Rates, Dr/Cr details, valuation choices and the display switches start as the plain default with Cost false. With that default, the method property falls back to ValuationType or average cost. AppStkItemName, Source, StockGroupID and UOMVOUCHER stay as they are. Those probably need a look later, but nothing here depends on them.

Because the class is serializable and these options can be built from a file name, older saved options holding Object values may not load cleanly, and that probably needs checking. Tests should confirm that a freshly constructed ParamStockSummary has non-null settings with the expected Show and Value defaults. They should also confirm that no Cost flag is set, so valuation falls through to ValuationType or average cost.